Storing and reading declaration XML in the database's large objects is fragile. If compressing, copying or the UPDATE throws, the large object manager is never closed. Once an OID is above the signed 32-bit range, reading, previewing or clearing the signed declaration fails. Opening a declaration in Acrobat Reader breaks when the generated file path contains spaces. In the grouped Excel export, the column headers are cut at the wrong position. I want all of these to work, and the large object resources to be released on every path, including errors.

Every place that writes a large object follows the same shape: get the manager from `DbFactory.GetLargeObjectManager()`, `Create()`, `Open` a stream, deflate into it, run an UPDATE, and then call `lobm.Close()` as a plain statement afterwards. This shape appears in the two signing paths and in the XML save. The delete path and the read delegate that streams the decompressed XML are built the same way. If `CopyStreams`, the DeflateStream or `ExecuteNonQuery` throws, the exception jumps past `Close()`, so the manager stays open. I wrap each block in try/finally with `lobm.Close()` in the finally. The using blocks stay as they are inside it, so the deflate tail is still flushed before the stream closes and before the UPDATE, as the existing comments describe. The comments about the old signed object not being unlinked, and about unlinking before the reference is cleared, stay as they are. This change is only about releasing resources.

The later method already has a finally that closes `lobm` and finishes the progress helper. It never disposes `lobStream`, so I dispose it there before `Close()`. I still need to check how `lobStream` is declared and assigned in that method. If it can still be null when the finally runs, for example because `Open` threw, the disposal needs a null check. Otherwise it would throw from inside the finally and hide the original exception.

The OID parsing is a real bug. PostgreSQL OIDs are unsigned 32-bit, but the code does `int.Parse(oid)` when unlinking, in `CopyFromLargeObject`, and in the read delegate. Any OID above int.MaxValue makes the parse throw. The manager's API takes an int, so I parse as `uint` and cast with `unchecked`, which keeps the same bit pattern the server expects. I do not change the API. An OID of exactly int.MaxValue + 1, the smallest value that fails today, should map to int.MinValue. I should check that the write paths, which pass `lobId` from `Create()` as a parameter, store it in a way that reads back as the unsigned text. That probably depends on how `AddDataParameter` maps the type, and I still need to look at it.

For the two places that open the XDP in Acrobat Reader after `WriteXdp` succeeds, I wrap `fileName` in double quotes. It is probably passed as the argument string to the reader executable. Without quotes, a path under a folder with spaces is split into several arguments. I have to check that `fileName` is not later used as a filesystem path, for example in `File.Exists` or deletion, within those branches, because the quotes would break that. It is only meant to be used as a command-line argument.

In the Excel grouping export, each header's text is cut with `Substring(opis.IndexOf(':') + 2)`. That index comes from an unrelated string, `opis`, rather than from the header itself. Headers whose prefix length differs from `opis` get truncated wrongly. If `opis` has no colon, the start index becomes 1, and if `opis`'s colon lies beyond the header's length, the call throws. I switch to the header's own `Item1.IndexOf(':')`. A header with no colon then starts at index 1, which matches the current behaviour in that case only when `opis` has no colon either. A header with a colon as its last character gives a start index just past the end, which would throw. This is worth a test.

Tests should cover several cases. A failing UPDATE during save or sign should still close the manager. An OID string above int.MaxValue should read back, preview and unlink without a parse error. The reader launch should get a single quoted argument for a path with spaces. Grouped headers with different prefix lengths before the colon should come out with the correct text.